The cell formatting handlers for the advances grid and the annexes grid in the billing form throw or misbehave when the grid raises the event for the column header row. Header cells should be left alone, and only data rows should get comment-triangle and other formatting.

Both handlers follow the same pattern. Each builds a StruRecondMission, casts the sender to CustomDataGridView, fills the struct through AffecterDatasToStruRecondMissionAfterInitializeFrm, and then branches on e.ColumnIndex, for example GridAcomptes.COMMENTAIRE or GridAnnexes.COMMENTAIRE, to draw the comment triangle and apply other styling. The grid also raises the event for header cells, where e.RowIndex is negative. The code then goes on to use that index, probably to reach Rows[e.RowIndex] or cell values, which fails or formats the header by mistake.

My fix is an early return when e.RowIndex < 0, placed just before the struct is filled. That way nothing row-specific runs for header cells. I keep the check inside each handler rather than factoring out a shared helper, because the two handlers are separate and the change stays small. I still need to look at whether other grid handlers in this file need the same guard. A test should raise formatting for RowIndex -1 on both grids and expect no exception and no styling, while data rows still get their comment triangle.